A connection opened through the DB2 provider does not report its data types properly. Designers that read types from the connection, such as the stored-procedure parameter sheet, cannot offer the DB2 types. Each type should also come with its DbType, .NET type, length, and for DECIMAL and FLOAT their maximum precision (and scale for DECIMAL).

The wanted outcome is that the connection reports exactly the standard DB2 type list as supported. Asking it about a type such as VARCHAR or DECIMAL should return correct, consistent information. Without this, the type dropdowns and defaults in the property sheets are wrong or empty.

Today the DB2 provider class does not override InitializeFeatureList, so whatever the base class sets up is all a connection knows about data types. The connection's GetSupportedDataTypes, GetDataTypeInfo and GetLengthForDataType probably read from ListOfDataTypeFeatures and ListOfDataTypeInfoInst. Nothing here fills those for the DB2 types. So the parameter sheet cannot offer the list in VSDataType.DBTYPE_LIST, and a lookup of VARCHAR yields no useful DbType, framework type or length.

I will override InitializeFeatureList. It calls the base first, then walks VSDataType.DBTYPE_LIST. For each type it marks the type as SupportEnum.Supported and stores a VSDataTypeInfo. That makes the supported list equal DBTYPE_LIST exactly, in its order, which is what the property sheets expect. I could write a complete VSDataTypeInfo by hand for every type. But the provider already keeps ListOfDatabaseTypeToDbTypeInst and ListOfDatabaseTypeToFWTypeInst, and duplicating them would let the two drift apart. So I take DbType and framework type from those maps with TryGetValue. A type missing from a map keeps the default value, which matches what the connection's own lookup would give.

The one known mismatch is BIGINT. The connection's GetDbTypeFromDatabaseType maps it to DbType.Int64, and the type map probably does not agree. I set the map entry for BIGINT explicitly before the loop so the info and the connection say the same thing. The framework type is stored as a string, so I turn it into a Type with Type.GetType, keeping null when the map has nothing. Names like System.String resolve that way; an entry that is not resolvable would also come back null, which is worth a look in the map.

Lengths are not in any existing map, so I add a static dictionary from type to its fixed or maximum length, built from the VSDataType constants. The fixed-size numeric and datetime types use their SQL_DEFAULT_*_LENGTH values. The LOB and string types use their MAX_*_LENGTH values. FLOAT shares the DOUBLE length, IDENTITY shares the INTEGER length, and DECIMAL's entry is its maximum precision. The SMALLINT key constant is spelled SQL_TYPE_SMALLINIT, which looks odd but is the name I have to use. A type in DBTYPE_LIST without a length entry gets 0 from TryGetValue rather than failing, so I should check the list and the dictionary cover each other.

Precision and scale only make sense for two types. DECIMAL gets MAX_DECIMAL_PRECISION and MAX_DECIMAL_SCALE, and FLOAT gets MAX_FLOAT_PRECISION. Other types keep whatever VSDataTypeInfo defaults to. I also set DatabaseTypeAsStr on each info so consumers can get the name back. The file needs System.Collections.Generic plus the DataType.Common and Extension.Common namespaces for VSDataType, VSDataTypeInfo and SupportEnum.

A test should open a connection through the provider factory for "IBM.Data.DB2". It should assert that GetSupportedDataTypes equals DBTYPE_LIST and that VARCHAR maps to DbType.String and typeof(string). VARCHAR's length should be MAX_VARCHAR_LENGTH, and DECIMAL should report MAX_DECIMAL_PRECISION and MAX_DECIMAL_SCALE. It should also build SPParamProperties on that connection and check that its ListOfDataTypes is the same list, since that is the user-facing place where the gap shows.